With several VAT rates, the invoice's tax amount passed to the invoice totals is only the first tax subtotal's amount, so the stored total tax is too low. The totals should carry the sum of all subtotal amounts of the first tax total.

Right now, once the first tax total has a subtotal array and its first subtotal has a TaxAmount, taxAmount is set to TaxTotal[0].TaxSubtotal[0].TaxAmount.Quote. Every other subtotal is ignored, so an invoice with, say, two VAT rates hands the totals only one rate's tax. I keep the existing guard and replace the assignment with a sum over TaxTotal[0].TaxSubtotal. It skips null entries and entries without a TaxAmount, so one incomplete subtotal after the first doesn't throw a NullReferenceException. A LINQ Where/Sum fits in one line. The order path gets the same treatment, and the invoice-correction path uses an equivalent loop. I still need to check that this file imports System.Linq. Later tax totals stay out of the sum, as before.

A test should use an invoice with two or three subtotals under the first tax total and check that the totals receive their sum. It should also check that a null subtotal, or one with no amount, after the first is skipped. Finally, it should confirm that a single-subtotal invoice still yields exactly that amount.